The command-line test for the skin editor only checks that a full path to a skin file opens. Users can also pass just a skin's file name, which should be found in the Skins folder next to the program and shown in the window title as "Skins/<name>". Nothing verifies that, so a break in how a bare name is resolved would go unnoticed. The test should cover both forms of argument and leave no stray files behind in the program's Skins folder.

Today SkinFileOnTheCommandLineOpens saves a new skin in-process to a ".saved" file, copies it to cmd.xskin in a temp directory, and launches SkinEditor.exe under mono with that full path. It then polls WindowTitles up to 300 times, sleeping 100 ms between tries, until a title contains "SkinEditor (" plus the path, and kills the process in the finally block. This checks the full-path case only. A bare name is a separate code path in the editor, and it is untested.

Rather than copy the launch-and-poll loop, I pull it into a static helper, StartsWithTitle, that takes the argument and the expected title, returns whether the title appeared before the process exited or the polling ran out, and always kills and waits for the editor. The test calls it twice: once with the bare name, expecting "SkinEditor (Skins/" + name + ")", and once with the full path, as before. I assume the editor formats the relative path with a forward slash; that still needs a look in the editor's title code. To make the name unique, I build it from the temp directory's name plus ".xskin", so no leftover or parallel window can match by accident. Saving in-process under the ".saved" name keeps this test's own form from carrying either target name in its title.

The Skins folder under AppFolder may not exist yet, so I create it before copying the skin there. The finally block must delete that copied file along with the temp directory, because AppFolder is shared and a leftover skin there would pollute later runs. Each assertion gets its own message so a failure points at whichever form broke.